Animation events that call playAniSound currently get no sound name, so the test has to call SendMessage by hand to start the sound. The wanted outcome is that an animation event's string parameter reaches the handler, so event-driven sounds play without manual calls, and the test should check this the same way.

Right now the BootTests case adds a "playAniSound" event at time 0 with no string parameter, then skips the animation path: it calls SendMessage("playAniSound", "3.1") by hand and checks the clip name and that loop is false. After that it plays "pop" and runs 1.1 seconds to confirm the "clean" event at 1f clears the clip. So the test never shows that the animation event delivers its own argument. The fix probably belongs in the test host's animation event dispatch, which has to forward stringParameter to the handler. That code is elsewhere and still needs a look.

In the test I will put stringParameter "3.1" on the event and drop the manual SendMessage. After Play("pop"), running 0.5 seconds is before clean at 1f, so I can assert the clip is "3.1" there. Running another 0.6 seconds passes 1f, and then the clip should be null. That pins down both that the event passes its parameter and that the two events fire in order. The loop check goes away, because it only applied to the manual call.